The quit and reset-profile confirmations in the options screen hand bare C# method groups to the popup controller. The popup API, like the rest of the callback-driven code, works with Boo callables. These calls should pass a proper callable so they compile and the confirmations still run the accept handlers.

Right now QuitGame and ResetProfile call PopupSSController.ShowDialogPopupSS with a dialog key and a method group, AcceptQuitGame or AcceptResetProfile. The comment notes that the popup runs the handler only on confirmation. The popup side probably expects a Boo.Lang.ICallable, the same type that SocialHelper.GetGift takes, and a C# method group does not convert to that interface. That mismatch is the problem.

The existing ActionCallable wraps a parameterless action as an ICallable. Both accept handlers take no arguments, so I wrap each one in new ActionCallable(...). I don't change the popup's signature, because the same pattern is being applied at many call sites: achievements, social, boosts and share. Changing the signature here would only move the mismatch somewhere else. Other controllers that pass callbacks to the popup or to the managers need the same wrapping, and some take arguments, so they need the generic variants. A test should check that confirming each dialog invokes the right accept method exactly once, and that cancelling invokes nothing.